The Android alert dialog no longer builds. Its switch over AlertLevel still uses the old member names (Info, Error, Server, Client, Alert, None), but the shared AlertLevel values have been renamed, and the view models already set the new names, for example Critical where they used to set Error. The dialog needs to compile against the current enum and keep showing the same title and icon for each level as before.

The dialog's switch maps each AlertLevel to a title string resource and an icon drawable. Every case currently sets alert_message_label_info as the title, except the former None case, which uses alert_message_label_error. The icon is Light_Help or Light_Info depending on the case. The shared enum has been renamed, and the Core view models now assign AlertLevel.Critical where they used to assign Error, so the old case labels no longer match any member. I'll map the names one for one, in the same position: Info becomes Information, Error becomes Critical, Server becomes Network, Client becomes Validation, Alert becomes Debug, and None becomes Diagnostic. Each case body stays exactly as it is. Fixing the odd titles, such as Critical still showing the info label, would change behaviour, so it belongs in separate work. There is also a case between Information and Critical that I'm not touching, and I should check that its name still exists in the renamed enum.

Other platform code probably switches on AlertLevel too, for example an iOS alert view, so those places need the same renaming. A test should set each enum value and check that the dialog gets the expected title resource and icon. It should cover Critical in particular, since the view models now raise it most often.